Several things go wrong when a dashboard or widget link is opened through the item access filter. A comment link to an inactive item should show the comment-not-found page, but later checks can replace that page. A view URL without a valid Guid id stops the request abruptly, and its query can be mangled. A repeated query key throws, and the requested version is dropped from the redirect. The error fallback is case-sensitive. The base filter receives a shared context instead of the current one. Each request should get a predictable result based on its own URL.

In its current form, the filter sets a CommentNotFound ViewResult for a comment on an inactive dashboard or widget and then keeps going. Any later branch can overwrite filterContext.Result, so the user may never see that page. The fix is to return once the result is set. A related filter handles comments the same way and needs the same early return, so both should be changed together.

For a "/dashboards/view" request whose id is missing or is not a Guid, the code calls HttpContext.Current.Response.Redirect with endResponse set to true. That cuts the request off from inside an action filter instead of letting MVC produce the response. It also runs Replace on the whole URL string, so a "/view" anywhere in the query is removed too. I will set filterContext.Result to a RedirectResult built from Url.AbsolutePath with "/view" removed, add Url.Query unchanged, and return. This keeps the query intact, and the pipeline can honour the result normally. Replace still removes every "/view" in the path, which matches what it does today for the path part. The other view filter gets the same treatment.

Near the end, base.OnActionExecuting is handed _filterContext. That field is shared by every request that uses this attribute instance, and it stays null until some branch assigns it. The base call therefore sees either null or another request's context. Passing the method's own filterContext is the obvious correction. I am not removing the field itself here; where it is assigned still needs a look.

The catch block chooses between the dashboards and widgets listing by comparing itemType?.ToString() with ItemType.Dashboard.ToString() using ==. A value that differs only in case falls through to widgets. string.Equals with OrdinalIgnoreCase fixes that. If itemType is null, the comparison is simply false, so the widgets route is still chosen in that case.

In the query-string loop, both route dictionaries call Add for each pair with a non-empty key and value that is not id, version or tab. A repeated key, or a key the dictionary already holds as a route value such as "name", makes Add throw, and the request ends up in the catch. I will skip a key that is already present, so the existing value wins. That is deliberate: route values set earlier should not be overridden by the query. The version case is a separate bug. The code assigns the local version after both dictionaries were built with the empty version, so the requested version never reaches the redirect. Writing the value directly into both dictionaries' "version" entries fixes this. The indexer assignment does not throw whether or not the key exists. The local variable's "/" prefix was only used for the unused assignment, so I write the bare value. The route template's handling of it probably still deserves a check.

Tests should cover these cases. An inactive item with a comment id yields the CommentNotFound view and nothing else. An invalid view id produces a RedirectResult whose path lacks "/view" and whose query, including any "/view" inside it, is unchanged. An exception with a differently cased dashboard type routes to the dashboards action. A query with a duplicated key, or with "name", does not throw and keeps the first or route value. A version in the query appears in both redirect route values. The base filter receives the current request's context.